The comparison members of the internal row-cursor interface have names that mislead. The member that compares two rows is called as if it counts rows, and its interface documentation describes counting a range by start and count. The member that compares a row against the search value has an unclear one-letter name. The member that stores the search value is named like a collection add. Anyone reading the sort, distinct-value or binary-search code has to reverse-engineer what these members do. The members should be renamed, with accurate documentation, so their names state their purpose. Behaviour must not change.

Every sort and search cursor in this file implements the same three-member contract from the row-buffer interface. The first member takes a left row and a right row and returns the sign of their ordering. The second takes one row and compares it against a stored search value, returning -1, 0 or 1, or -2 when the two cannot be ordered. The third stores that search value. The null-aware wrapper deals with DBNull itself and passes everything else to its inner cursor. The key-list cursor loads its current key lazily before comparing. The composite cursor walks its child cursors until one gives a nonzero result. The two callback cursors pass the work to user delegates. The logic is sound. Only the names are wrong.

The worst name is CountRows. Its interface declaration names the parameters start and count, and its summary says it counts rows in a range. Every implementation I have here takes leftRow and rightRow and returns an ordering. The distinct-value code in the column base depends on that, because it treats a nonzero result as "this row differs from the previous one". The member named d has no readable name at all, even though its interface summary already describes a search-value comparison. Add sounds like it appends to a list, but every implementation keeps a single value, passes it on or ignores it. The key-list cursor's comment also refers to another unclear single-letter name, when it really means MoveToKeyAfter, the member that moves to the next key.

I will rename the members to CompareRows, CompareToSearchValue and SetSearchValue. I considered fixing only the documentation, or adding well-named wrappers that forward to the old members. Both would leave the misleading names as the ones callers actually see. These members are internal to the WinForms layer, so a full rename should reach every caller without a compatibility shim. The interface summaries also need rewriting. The pairwise compare's summary should describe below-zero, zero or above-zero ordering. The search-value summary should refer to the renamed setter. The parameter names in the interface should become leftRow and rightRow to match the implementations.

The rename has to reach every implementer and caller. That includes the explicit interface implementations in the null, comparable, string and generic value cursors. It includes the abstract base and its typed override, along with the subclass override that calls base.SetSearchValue. In this file, the wrappers' delegating calls must be renamed together with their own declarations, or they will fail to compile against the inner cursor. Call sites also need updating: the column base where a search cursor is created and seeded, both distinct-value loops, and the binary and linear search routines that switch on the comparison result. Doc comments that mention the old names also need updating. That covers the RowCallbackCursor summary about returning -2, and the key-list comment about not reading past the end.

The edge cases are about behaviour, not names. The -2 sentinel from RowCallbackCursor still has to reach the search switch unchanged. The composite cursor's empty setter stays empty, because each child cursor gets its own value before the cursors are combined. The key-list cursor must still record the loaded position when the value is set directly, so the lazy path does not reload. The null-aware wrapper must still skip the inner setter when the value is DBNull. I keep every method body the same apart from the renamed call.

The build is the main check, since a missed implementer or caller will not compile. Beyond that, tests should confirm that existing results stay the same. Sorting with mixed DBNull values should keep nulls in the same position. Multi-column sorts should still break ties in column order. Distinct-value extraction should return the same set. Binary search with a search value should find the same index, including when a callback cursor reports -2.